The drawing reader names things in ways that don't match the rest of the project. Each element's stored "type" field sits under a property called Type, and a plain-JSON file is reported as "Uncompressed". Rename both so the drawing reader's vocabulary matches the other models.

Right now the element reader puts the string from the JSON "type" field into a property named Type. It falls back to an empty string when the field is missing. When a file is loaded, the form is set to DrawingForm.Compressed or DrawingForm.Uncompressed depending on whether the content went through LzString.Decompress. The newer models call this sort of category Kind; Finding.Kind is an example. "Type" also sits awkwardly next to System.Type. "Uncompressed" only says what the file isn't, while "Json" says what it is. I'm keeping the JSON key "type" as it is, because that is the on-disk format. Only the C# names change.

The element record's parameter, the DrawingForm enum member, and every reader of them elsewhere probably have to be renamed together. I still need to check callers, any switch over DrawingForm, and anything that writes the form out. Whatever writes the name as text would now output "Json". A test should load one plain and one compressed file and assert the Form values. It should also check that an element's Kind carries the "type" string, with an empty string when the field is absent.